The web action classes, including LwybdyAction, refer to DataSource by its short name, and that name probably no longer resolves to one type now that another referenced namespace likely exposes the same name. Every DataSource use should reliably mean the Dyxxgl data type, and the build should stay clean.

LwybdyAction imports SolraDex.Dyxxgl.Data along with several ezWeb namespaces, and its body probably uses the bare name DataSource. If any imported namespace also defines a DataSource, the compiler reports it as ambiguous. SolraDex.ezWeb.Rule.Form and SolraDex.ezWeb.Util.CEncode look unused, so they are extra places such a clash could come from. I still need to confirm that nothing in the file uses them.

I could write the full SolraDex.Dyxxgl.Data.DataSource at every call site, but a single file-level alias is smaller and matches the existing Person and HandleTypes aliases. I will apply the same alias and pruning to the other action files that hit this, including the UploadPic actions that spell out Controller.Action. The check is that the project compiles with no ambiguity errors and that DataSource calls still reach the Dyxxgl implementation.